In the generated game scene, a run never offers batteries. The player can't collect anything, so the boost counter never fills and the boost can never be triggered. The player also has no boost threshold set. The electro obstacle sits on the same wall the player starts and rolls on, so collectibles there would share space with the hazard. Ordinary modules should carry a row of batteries along the player's starting wall. The bonus module should have batteries on both walls. The obstacle should be on the opposite wall. Ten batteries should earn one boost.

Right now `module` builds two walls, the trigger between them and, when `electro` is true, an electro box at x = -4.2. That is right against the minus wall, where the player starts and rolls at x ≈ -4. Nothing else goes in a module, so the plain, base and bonus modules are identical apart from their names. `PlayerScript` gets speed, magnetic power and wall width, but no `boost_at`. As a result, the batteries/boost mechanic has nothing to feed it in this scene.

I'll add a helper that lays ten small trigger circles up one wall, at local y from 8 in steps of 2. Each circle gets the pickup behaviour, which increments the player's batteries. `module` then takes a row count: electro modules stay obstacle-only, one row goes along the minus wall, and two rows add the plus wall as well. I'll move the electro box to 4.2, on the plus wall. That keeps the rolling lane for pickups and makes the hazard something you meet by flipping. I'd rather pass a count than add another bool, because the count expresses "none / minus wall / both" in one place. The default of 1 keeps the spawnable plain module and the second start module populated without touching those calls. The very first module and the base module get 0, so the opening stretch stays empty. The bonus module gets 2. I'll set `boost_at` to 10, which matches one full row.

With more objects per module, I also want to look again at where spent modules are cleaned up. I plan to raise `nodeDestroyer` from -115 to -100, which probably means old modules get removed sooner. The starting module placed at -80 still needs a check against that trigger box, so it isn't culled before the player leaves it. The pickup also finds the "Player" tag and the "SoundManager" object in `Start`, so both must exist in this scene when modules spawn.

Tests should cover the following. Rolling up the minus wall eventually shows "BOOST X 1". Key up or swipe then plays the boost sound, sets the wall speed boost, deducts `boost_at` from the battery count and ducks the music. Below ten batteries, neither input boosts. Flipping with space sends the player into the electro obstacle, followed by the death sound and, a second later, the scoreboard.